When the extension is dropped from file names in a folder, a file whose name has no dot makes the listing fail with an exception. The whole listing breaks. Such a file should simply come back under its full name, and the names of other files should come out as they do today.

Today, the branch of GetAllFilesName that drops extensions cuts each name at Name.LastIndexOf("."). For a name without a dot, LastIndexOf gives -1, so Substring(0, -1) throws. The code then logs the exception and throws it again, so one file like "noext" spoils the whole result. I want to use Path.GetFileNameWithoutExtension instead of guarding the index by hand. It drops only the last extension, so "a.b.txt" still becomes "a.b", and it returns a dotless name whole. The code comment should be reworded to match. In the same file, the cleanup that deletes ".APRILOLD" files calls GetFileExtension(file, false). I'd rather use Path.GetExtension there too so both places treat extensions the same way, though I should still check how GetFileExtension copes with dotless names.

The test should create a file named "noext" in a fresh temp dir. It should then check that GetAllFilesName(dir, false) returns exactly one entry, and that the entry is "noext". The existing check on "a.txt" → "a" still covers the normal case.